Tapping buy on an expedition group card fails when the shop item's price has no entry in the MoreNum price table. The purchase flow should not break in that case. It should carry on past the gold check. The feed-card purchase page has the same problem and needs the same behaviour.

The buy handler in ExpeditionGroupCardButton first reads today's purchase count for NormalShop.ID. It then compares the player's GoldCoin against GetMoreNumData(NormalShop.Price)[buyTimes + 1] so it can show the "not enough gold" message box. When GetMoreNumData returns null for a price key, the indexing throws and the rest of the handler never runs. That covers the daily-cap check and the purchase request. The simplest fix is a null guard on the lookup in the same condition. When no table data exists, the insufficient-gold branch is skipped and the flow moves on to the next checks. I call GetMoreNumData twice rather than caching it in a local. That keeps the edit to a single condition, and it probably costs little.

The guard does not protect against buyTimes + 1 being past the end of a list that is non-null but short. That case still needs a look. UIFeedCardPage has the identical expression using shopEntry.Price and buyTime, so it gets the same guard. A test should cover three cases: a price key that is absent from the table, which should not throw and should reach the next check; a present key with too little gold, which should still show the message box; and a present key with enough gold, which should proceed.